The tool repository hard-codes the file name "toollist.xml" in three places: the file watcher, the save path and the load path. The other repositories and defaults in the controller also carry literal file names, ports and default values. These should come from one central place, so that renaming the file or changing a default cannot leave one of the three out of step.

Today the tool repository builds its `Notify` watcher on `GetDataPath()` with the literal "toollist.xml". SaveList and LoadList also each call `loadSave.GetFullName("toollist.xml")`. If someone edits one of these strings and misses another, the watcher watches one file while saving and loading touch a different one. Outside edits would then stop reloading the list through OnChanged, and nothing would report an error. The same pattern repeats for options.xml, jointlist.xml and status.xml, and for the port numbers and the option defaults. So I am moving all of them onto the shared `Constants` class together rather than keeping a private field in each repository. For this file that means one name, `Constants.toolListFileName`, used at all three sites.

The value must stay exactly "toollist.xml", so that existing data files are still found. Behaviour should not change at all. A useful test saves a list and reloads it from the same path. It should also check that touching the file on disk still fires OnChanged when notify is active.